The additional-absences filter dialog and the absence import results dialog are registered without a view model in both the HR employees module and the import module. They need working view models, so that a screen can read back the chosen statuses and dates and can show the import outcome.

Today this module registers AdditionalAbsencesFilterView and ImportAbsenceResultsView with the plain RegisterDialog call and gives no view model type. That leaves the dialog service to resolve one by convention, and the shared views probably have nothing suitable to find. The import module does the same, so both places need fixing together. I am putting the view models in the common UI project and passing them to RegisterDialog as the second type argument. The filter view model is generic over the status enum because the two modules use different EmployeeAbsenceStatus types: here it is the HR domain one, and in import it is the Absence application one. That way each caller gets back a list of its own enum.

A test should pin down three things. OK returns "AbsenceStatuses" holding only the ticked SUBMITTED, ACCEPTED and REJECTED values for each enum, plus the two created dates. Cancel returns nothing. The results dialog exposes whichever lists were passed in.